On the delivery-notes screen, a note's technician sometimes disappears from the technician combo. This happens when that technician is not in the list at first: the list is reloaded with them included, but it then shows the default technician and not the note's. Also, clearing the year box to type a new year triggers a reload while the box is empty or not yet a number. The combo should show the note's own technician, and the list should reload only once the year box holds a number.

When a row is selected, the code loads its technician and sets ComboTecnico.Text to the formatted code and name. If the combo rejects that text, probably because the technician is not among the loaded items, it calls CargarTecnicos(False, CodigoTecnicoActual) so the list includes them. That reload puts the default technician in the combo, and nothing sets the note's technician again afterwards, so the user sees the wrong one. The simplest fix is to set ComboTecnico.Text again right after the reload, in the same If, since the text is then in the list. I considered changing CargarTecnicos to select the passed code, but its other callers may expect the default, and I'd have to check them first.

TextAño_TextChanged currently reloads on every change unless the Tag is "NOCARGAR". Clearing the box to type another year fires a reload with empty text, and the period queries build dates from Año. I add an IsNumeric guard so nothing reloads until the box holds a number. I am also fixing the month totals' date literals and the client-ordered list in the same area. A test should clear TextAño, type "2024", choose a month, and check the listed notes and the status-bar totals.